When preparing the shop database's settings table fails (the drop/create transaction throws), the connection is still recorded as prepared, so later calls do not try again and the settings table can stay missing. The previous connection and the transaction are also left undisposed. Failed preparation should be retried on the next call, and resources should be released.

Right now the method opens a new connection through BasicBossDataBase.GetConnectionDb and runs the drop of t_sys_boss_merchant and the create of t_sys_boss in one transaction. If that throws, the inner catch closes the connection and sets _conn to null. But _connectionStr = connection runs after the inner try/catch either way. So a failed attempt is recorded exactly like a successful one. The caller probably compares _connectionStr before doing the work again, which means the failure sticks. Two resources also leak: the old _conn is overwritten without being disposed, and the transaction is never disposed.

My plan is to dispose any existing _conn and clear _connectionStr before opening the new connection. I assign connection only right after tra.Commit(), so only a committed setup counts as handled. The transaction gets disposed after the inner try/catch on both paths. That path runs after a rollback and close too, which is acceptable.

A test should cover two things. After a failing setup, the next call repeats the work. After a successful setup, _connectionStr matches the connection string. I still need to check how callers read _connectionStr and _conn.